Code that reads the progress and reader context data is full of redundant casts. Examples are casting a source or reader to ProgressTraitment before reading ContextReturnData or ContextData, and casting values that already have the target type. The casts make the handlers hard to read. Remove them across the solution without changing what any handler does.

In this file, the completion handler and Search_DatasReady both cast Source or Reader to ProgressTraitment before reading ContextReturnData or ContextData. Source and Reader probably already expose those members, so the outer cast adds nothing. The same holds in the other handlers across the project, such as the iCatalog call that passes Source to Execute. I will drop only the member-access cast. The casts to object[], StringBuilder, Dictionary<string,bool>, int and bool stay, because ContextReturnData and ContextData are probably typed as object here. That differs from ContextReturnDatas and ContextDatas in other files, which seem to be arrays already.

Before each removal I still need to check that the member is reachable on the declared parameter type. If it were hidden or redefined in ProgressTraitment, dropping the cast would bind to a different member. The build must compile cleanly. A test should confirm that the search still produces the same HTML list, alternating li classes and closing tags.